The locked-trail descriptions in the trail detail screen compute progress percentages with cluttered expressions: stacked parentheses, a float cast on every PlayerPrefs read, and an int cast around a rounding call that already yields an int. The request-building code nearby also uses a throwaway variable name, `derp`, for the parsed JSON body it sends. This makes the file harder to read and review. Please tidy these spots so they are easy to follow, with the same displayed percentages and the same request body as today.

Today each locked-trail case in the description switch reads one or more counters from PlayerPrefs, casts each to float, sums them inside extra parentheses, and divides by a float target such as 120f, 250f, 1000f or 18000f. It then multiplies by 100f, passes the result to Mathf.RoundToInt, wraps that in an (int) cast, and appends the number to the localized "lockeddesc" string as a percentage in the [fff151] colour markup. Cases 9, 10, 11, 19, 20, 21 and 24 all follow this pattern. Further down, the coroutine that posts the receipt payload parses `contents.ToString()` into a JSONNode named `derp`, logs its Value and ToString, and sends its UTF-8 bytes through WWW with a "text/json" content type.

Nothing here is broken. The trouble is noise. The (int) cast adds nothing because Mathf.RoundToInt already returns an int. The per-operand float casts are not needed for the division, since an int divided by a float literal is promoted to float in C#. The doubled and tripled parentheses hide what is actually being computed. The name `derp` says nothing about what the variable holds.

My plan is to drop the (int) casts, remove the float casts on the PlayerPrefs reads, and cut the parentheses down to what grouping needs. The sums in cases 9 and 10 still need one pair of parentheses so the addition happens before the division by 120f. I also considered pulling the repeated "read, divide, round, append" logic into a shared helper, since seven cases differ only in keys and divisor. That is a larger structural change with its own review burden. I would rather keep this pass to a mechanical readability cleanup so it is easy to confirm that nothing changed. For the variable, `receiptJSON` describes what it holds, and the rename touches only its declaration and its three uses in the same method.

One subtle difference needs checking. In cases 9 and 10 the addition now happens in int arithmetic before promotion, where before it happened in float. For realistic medal, death, attempt and playtime counts the results are identical. Int addition could only differ on overflow, and these counters are nowhere near int.MaxValue. Float summation of small ints is exact anyway. The division still happens in float because the divisors keep their f suffix. So ratio values, and therefore the rounded percentages, stay the same, including values above 100% when a counter exceeds its target, since there is no clamping before or after.

Nothing outside this file needs to change. The PlayerPrefs keys, the divisors, the placeholder replacements such as <DEATH_AMOUNT> and <HOUR_AMOUNT>, and the localized strings all stay as they are. The renamed local is method-scoped, so no other code can refer to it. The request URL, header and body bytes are built exactly as before, only through the new name.

A check should confirm that for sample counter values each case produces the same percentage string as before. That means zero, a partial amount, exactly the target, and above the target, so for example 60 medals out of 120 still shows 50% and 0 shows 0%. For the request coroutine, it is enough to confirm that the bytes passed to WWW equal the UTF-8 encoding of the parsed contents string, as they did before the rename.